Lifecycle status transitions compare NullableBool against members with unclear names, Ruleparam1 and Ruleparam0. The rest of the codebase is moving to plain true, false and undefined members. This check should read the same way so that the code compiles against the updated enum and its intent is obvious.

In AddOrUpdateLifeCycleStatusTransition, when TransitionOnlyManual equals NullableBool.Ruleparam1, the code forces StopFurtherEval to Ruleparam0. This happens before CustomMapper.MapDto, so the forced value ends up in the new RndvLcTr and in the comparison with the old transition. The names hide the intent: a manual-only transition must not stop further evaluation. Other places are switching from Yes and No to True and False, and from NotSet to Undefined, so the enum is probably being renamed as a whole. That likely means the old member names here stop compiling. I will keep the logic exactly as it is and only use NullableBool.True and NullableBool.False. Adding a conversion helper would be heavier than a straight rename.

A TransitionOnlyManual that is false or undefined still leaves StopFurtherEval untouched. Any remaining references to the Ruleparam names elsewhere still need a search. A test should pin down that TransitionOnlyManual True produces StopFurtherEval False on the mapped entity, and that other values keep StopFurtherEval as supplied.